Wallet transaction hashes are meant to be unique, but that rule is declared on the storage database instead of the wallet database. As a result, the storage file carries an unused, singular-named BlockchainTransaction table. Meanwhile the wallet's real BlockchainTransactions table still accepts the same txId twice. The uniqueness should hold in the wallet file, and the stray storage table should go away.

StorageContext's OnModelCreating declares a unique index on BlockchainTransaction.txId. That pulls the entity into the storage model, so the storage snapshot describes a whole "BlockchainTransaction" table: all columns, the txId unique index, and the singular table name. Wallet code probably reads and writes only WalletContext's BlockchainTransactions, which has no such index, so duplicates there are never rejected. Renaming or reshaping the storage table would keep the entity in the wrong context. The better fix is to move the declaration to WalletContext's OnModelCreating and drop it from StorageContext.

After the move, the storage snapshot no longer knows about the entity, and a storage migration drops the orphaned table. Its Down can stay empty because nothing reads those rows. On the wallet side, the snapshot gains the index, and a migration creates it. Existing duplicate rows would break index creation, so that migration first deletes every copy after the lowest id per non-null txId. A test should save a duplicate txId through WalletContext and expect a DbUpdateException. It should also check that StorageContext's model has no BlockchainTransaction entity type.